When a data list is filled from a DataSet with an order column set, it should select the row that comes first in that column's order (for example the lowest Id). Today the wrong row can end up selected, because the remembered position does not match where the row finally sits in the list. The correct first row should be selected.

While filling the list, the code collects a sort key for each row in `slSorter`: text for alphanumeric columns, a float for numeric ones, a DateTime for date ones. Next to each key it stores `Items.Count`, which is the item count at the moment the row is handled. After the loop it takes the value under the smallest key, casts it to int, and uses it as `defaultSelect`. That count is only a guess at the row's position. If the list reorders its items, or if the count is taken before or after insertion in a way that is off by one, the index points at some other row.

I will store the `ListViewItem` itself as the value for all three order types, and read its `Index` when choosing the default. Then the position is looked up after filling is done, so it reflects the final order. This is more robust than trying to correct the stored number. I still need to check that every stored item really ends up in `Items`. An item that was never added has an `Index` of -1, which later selection code would then have to handle. A test should fill rows in a shuffled order (3, 1, 2) with a numeric order column and check that the row with Id "1" is the one selected.